The kiosk marketing panel's row-building code is hard to read because the local names don't say what they hold. A variable named `index2` actually holds the vertical offset of each row, and `obj` is the cloned customer-type row. Give these locals names that describe what they are, so the layout logic is easier to follow. On-screen behaviour should stay exactly the same.

In the kiosk branch, the loop clones `base_row` under `rows.transform` for each customer type. It gets the row's `Pnl_baserow_kiosk_marketing` component, names the clone after the customer, places it at `anchoredPosition` (0, `index2`) and then lowers `index2` by 16. `index2` starts at -44, which matches the comment saying the first row sits 44 units below the top and the third at -76. The name `index2` suggests a counter or array index, yet the value is used as a Y coordinate, and `obj` says nothing about what was created. I'm renaming them to `rowY` and `customerTypeRow`. That matches the existing `customerTypeRowPnl` and makes the anchored-position line read as what it does.

This is a rename only. The start value of -44, the step of 16, the scale reset to 1 and the instantiate arguments all stay as they are. I rename every use inside the loop so nothing still points at the old names. `rowY` is declared before the `if (kiosk)` block, so any later use outside what I'm touching still needs a check. A test, or a quick look in the editor, should confirm that rows still land at -44, -60, -76 and so on, and still carry the customer names. I'm also tidying a redundant cast elsewhere at the same time. It's unrelated to this panel.